The Access boundary's state read currently returns a Core-only snapshot type, while the Store's own snapshot is defined in the Windows layer. Core and Transport therefore cannot share what the Store actually holds: the pending policy batch, the local leases and the highest server sequence seen. I want one snapshot shape, owned by Core, returned by the boundary, with the failure-disposition enum dropped if it is unused.

Today IAccessCoreBoundary.ReadStateAsync returns AccessCoreSnapshot, while AccessStoreSnapshot (nullable PendingBatch, LocalLeases, LastServerSequence) lives in Lanlato.Agent.Windows. That means either there are two parallel snapshot records or the Windows side has to convert its Store snapshot before handing it to Core. Transport cannot reference the Windows record at all. I will move AccessStoreSnapshot into Core, next to the boundary, and make ReadStateAsync return it directly. The opposite move, widening AccessCoreSnapshot, would leave the Store with a type it doesn't own. The Windows file already imports Lanlato.Agent.Core, so its other store result records can stay where they are. AgentV3AccessPolicies has to be a Core type for the record to compile there.

Other places still need a look. Every implementation and fake of IAccessCoreBoundary must return the new type. Any use of or mapping to AccessCoreSnapshot has to go or be rewritten. FailureDisposition looks superseded, since RDP admission now reports Reason, Failure and OperationalAlert, but I still need to confirm nothing references it before I delete it. Tests should pin down that a snapshot with a null PendingBatch passes through ReadStateAsync unchanged, and that the leases and sequence survive the round trip.